The building tests never check that tapping the construction button a second time, while rubble is still left, leaves construction mode and brings back the normal HUD. That path should be pinned down, and a restart should still take the laid walls away.

Right now ARestartTakesTheLaidWallsAway starts level six with one piece of rubble, opens construction mode, lays a single wall with DragAcross(10, 17, 10, 17), and leaves through closeButtonRect. Then it opens menuRect and taps RESTART. With only one piece of rubble the player probably can't have any left after laying that wall, so the test never covers leaving construction mode early through the construction button. I want that covered without adding another long level setup.

I'll change the existing test instead of writing a new one. It will start with two pieces of rubble so one is still unused after the drag. It will leave by tapping the construction button again. Then it asserts that constructionMode is false and that Language.MENU is drawn, which shows the HUD is back. After that, the menu-and-restart steps and the check that the walls are gone stay as they are. The name has to change to cover both behaviours. If the button doesn't toggle construction mode off when rubble remains, this test will show it, and the level code would then need a look.